The Jitu add-to-slip screen still uses its own sound, localisation, odds-display and network-send helpers, while the other slip game screens (Shio, Kombinasi, Naga, 2D/3D/4D, Bebas 2D) are being moved onto one common set. That leaves the Jitu screen on calls the rest of the slip code no longer shares. It should use the same shared calls as its siblings. The odds display, the Head/Tail labels, the click sound and the single bet message sent when placing a slip must all behave as before.

At present the Jitu slip class works like this. It writes the default odds for the bet type into odds[0] through WriteAllCoinData.writeCoinNoSign. It then asks UIGame40Root for a number-specific value and, only when that value is nonzero, writes it again scaled by 10000. For the Head and Tail cases it reads labels with getTransLationByKey and GameType keys, setting numType to 103 or 104. Both SendMsgBuyOld and submitSlipBets play the click sound through playSound and getSoundSource. They serialise the whole bets list into one CS_SUBS_SEND_BET JSON message and push it through SpSceneMgr.saveSelfSceneLastSceneHand and SpSceneMgr.sendSelfSoketHand with CMD_GAME_MESSAGE, "40" and 1.

The trouble is not wrong behaviour in this class. Each slip class reached the same four operations through differently named helpers, and the siblings are being moved onto one set. The sibling classes now call WriteAllCoinData.WritedibetOdds for odds, LocManager.GetText with LocKey for labels, and playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK) for the click. For sending they call mn.bbb, most of them after mn.bax(mn.sm, false); Shio keeps LotteryGlobal.ShowLoaderView before it. The names mn, bax and bbb are unclear, but they are what most of the other slip classes use for the same prepare-then-send pair, so I'll match them. I'll swap Jitu's calls one for one and leave the surrounding logic alone.

I considered keeping Jitu's helpers and wrapping them. That would keep one class on a private path, which is what this work is removing. I also noticed that SendMsgBuyOld and submitSlipBets are identical and could share one body. That is a separate cleanup, so I'll update both in the same way and not merge them here.

A few edge cases need care. The odds flow must still write the default first and overwrite it only when _odds != 0, keeping the (int)(_odds * 10000) scaling so 9.5 still becomes 95000. I need to check that WritedibetOdds formats that integer the way writeCoinNoSign did, especially around the sign, since the old name suggests it suppressed one. LocKey.KEY_GAMETYPE_Head and KEY_GAMETYPE_Tail must resolve to the same strings the GameType keys did. The send path must keep the same command id, the "40" and 1 arguments, and the JSON payload. It also still must not clear bets, since the comment says the slip is sent whole and left intact. Other files in the slip family change together with this one, and anything else still calling the old Jitu-side helpers needs a look before those can be retired.

A test should pin down the odds text in three situations: a zero number-specific value, so the default remains; a nonzero value such as 9.5; and a value whose sign matters. It should check that the Head and Tail branches produce the expected labels and numType 103 and 104. It should check that both send methods emit exactly one CMD_GAME_MESSAGE with "40", 1 and JSON matching the current bets, leave bets unchanged, and play the click sound once.